When a list view is printed, every row is given a fixed height of one line of text. A cell whose text is longer than its column's width gets wrapped into a box that is only one line high, so the overflow is cut off and the printed page loses data. Each row should instead be as tall as its tallest cell, so that every cell's text wraps completely within its column. Pages should still break cleanly between rows, and the printout must show everything the list shows.

Right now objDocument_PrintPage works out one sngLineHeight as the font height plus 4 and uses it for the header and for every row. PrintRow takes that height and draws each cell with DrawString into a RectangleF of that fixed height, at the column's width scaled to the page. DrawString wraps text to the rectangle's width, but anything past the rectangle's height is clipped. So a cell with long text prints its first line and the rest is lost. The page-fit check, sngY + sngLineHeight <= rctBounds.Bottom, assumes the same fixed height too.

The fix is to measure each row before drawing it. For each column I can call MeasureString with a SizeF of the scaled column width and float.MaxValue for the height. The row's height is the largest of those, never less than one line of the font, plus the same 4-unit gap as before. I'll put this in a RowHeight helper and have PrintRow call it, draw the cells at that height, and return it, so the caller can move sngY by the row's real height. The header goes through the same path with the bold font, so long column titles wrap as well. I considered measuring only the widest text or reusing a per-page maximum height, but that would waste space or still clip. Measuring per row at the same width DrawString uses keeps the measured and drawn wrapping the same.

Because rows now vary in height, the pagination loop can't check the fit ahead of time with a constant. For each item I'll build the getText delegate once, ask RowHeight whether the row fits below sngY, break if it doesn't, and otherwise print it and advance intPrintRow. HasMorePages stays intPrintRow < Items.Count, so the next page continues at the row that didn't fit.

There is one edge case. A single row taller than the printable area can never fit, so the loop would break at it on every page and printing would never end. I should check whether that is possible in practice, and maybe allow the first row on a page to print even if it gets clipped. Items with fewer subitems than columns still measure as an empty string, which falls back to the one-line minimum. A zero total width still gives a scale of 1.

A test should print a list where one cell's text is much longer than its column. It should check that the row is taller than a single-line row, that the next row starts below it, and that a row which doesn't fit moves to the next page and is neither skipped nor printed twice.